Code under Cyritia.Main.Order.Data that refers to the shared enum tables as Model.Tables (crediting status, crediting unit type and similar) no longer resolves cleanly. The name Model is ambiguous or points somewhere else in that context. These references should bind unambiguously to the Cyritia.Main.Model types again, so the project builds with exactly the same behaviour.

In this class, getters compare RCU_RCS_Id against (int)Model.Tables.RCS_ResourceCreditingStatus.Ready (together with SBP_Closed) and against Exportable (together with SAP_Locked). They also compare RCU_RCT_Id against OnlyRetain and OnlyOuterAdvance from RCT_ResourceCreditingUnitType. All of these use the short name Model. Inside namespace Cyritia.Main.Order.Data, C# resolves that name by walking outward through the enclosing namespaces. It is probably now being caught by something named Model nearer in scope, such as a namespace under Cyritia.Main.Order or the Model member these data classes expose, before it reaches Cyritia.Main.Model. So Model.Tables stops compiling or binds to the wrong thing.

I prefix these references with Main., which resolves through Cyritia to Cyritia.Main.Model. That is the smallest edit and reads the same in every affected file. A file-level using alias or global:: would also work, but each would be a different style from file to file. The enum values and the conditions themselves stay untouched, so the true/false results must be identical. The same qualification has to be applied to the other Order.Data classes that use Model.Tables, Model.ModelBase.SaveActions, Model.UserQuestion or Model.Orders. The VehicleViewModel usages still need a look to confirm Main.Model is what is meant there. Beyond a clean build, tests should pin down that these getters still return true for Ready with SBP_Closed, Exportable with SAP_Locked, OnlyRetain and OnlyOuterAdvance.